Some primitive types render wrong in our OSD model meshes. GL_LINE_STRIP and GL_LINE_LOOP are drawn as disconnected segment pairs rather than as connected polylines, and a loop is never closed. Triangle strips have every other triangle wound the wrong way, so with back-face culling half of each strip disappears or looks flipped. Also, inverting the last triangle's normals can run when the normals list does not match the vertices one-to-one, which can flip the wrong entries or index past the end. Strips, loops and normal inversion should follow the usual GL meaning.

Today the mesh builder sends GL_LINES, GL_LINE_LOOP and GL_LINE_STRIP all to MeshTopology.Lines. Lines reads the index list as independent pairs, so a strip A,B,C,D draws only AB and CD and drops BC. A loop also never gets its closing segment back to the start. The comment above the switch says this outright. I will move GL_LINE_STRIP to MeshTopology.LineStrip. For GL_LINE_LOOP I will also use LineStrip and append an index to the end so the last vertex joins the first. The index I append is the literal 0, which assumes the loop's indices start at 0. I still need to check that for loops built into a submesh with an offset. GL_LINES stays as it is.

In GenerateTriangles, the strip branch emits (offset+i, a+i, b+i) for every i. A GL triangle strip reverses vertex order on every other triangle. Without undoing that, the odd triangles face the other way. The fix is to swap the first two vertices when i is odd, which keeps all faces wound the same. The fan branch, (start, a+i, b+i), does not change. I would rather do this in the generator than patch the winding after the fact, because every strip caller then gets it right. The doc comment, which now says "no winding alternation", has to be updated.

InvertLastTriangle uses a tangled guard. It lets the body run when Normals is empty and Vertices.Count is a multiple of three, and when Normals.Count is a multiple of three but differs from Vertices.Count. In both cases it reads the normals starting at index Vertices.Count - 3, which may not exist or may belong to a different vertex. The method flips per-vertex normals, so the plain requirement is one normal per vertex. I will reduce the guard to an empty check plus Normals.Count equal to Vertices.Count. The check against AlreadyInvertedNormals stays as it is.

Tests should check that a four-point strip gives LineStrip topology with four indices, and that a loop over indices starting at 0 gets a trailing 0. For a triangle strip of four vertices with offset 0, the second triangle should be (2, 1, 3), assuming a and b are offset+1 and offset+2. The fan output should not change. InvertLastTriangle should do nothing when the normal and vertex counts differ, including when there are no normals.